The ENPMUSetType and ENSecurityItem enumerations now use clean, consistent member names, and the old prefixed or upper-case names are no longer there. The load profile event configuration report still uses the old names, so it no longer compiles. It needs to be moved onto the new names so that it builds again and keeps the same set type and view permission.

This report's GetSetType returns ENPMUSetType.pstLPEventConfiguration. PopulateReport only builds the settings table under the LP event section if EGPMUSecurity.CanView(ENSecurityItem.siLPEventConfiguration) is true. Both names belong to the old naming scheme, with "pst" and "si" prefixes, and the other reports are being moved off that scheme. The matching new members are LoadProfileEventConfig and LoadProfileEvent. I point the two references at these and leave the report's structure alone: the section is still always added and only the table is gated. Keeping aliases for the old names is not an option, because other reports show they are simply being replaced.

The mapping is not always a plain prefix strip. Elsewhere, siBilling becomes A103CBillingReset and kFirmware becomes Hardware, so I should still check that LoadProfileEvent is the item meant to guard this report. A test should pin down that GetSetType returns LoadProfileEventConfig. It should also check that, without the LoadProfileEvent view right, the section appears with no table.